Posting on a friend's wall always shows "Successfully posted on your wall", even when the post fails, for example after the network drops. The player gets told it worked when it did not. A failed post should show its error instead, and only a real success should show the success message.

Right now completionHandleronFriendsWall ignores both the error and the result. It calls ShowErrorPopup with the fixed success text on every completion. That is why a failure still reads as success. The handler already receives the error string, so the fix belongs here and needs no new state. When error is non-empty, I show that error through the same ShowErrorPopup. Otherwise I keep the success text. I test with string.IsNullOrEmpty, not just null, because an empty error string should also count as success. I leave result uninspected, as before, and update the summary comment to say so.

The test harness now gets a cut-off mode: a proxy that answers only the connectivity check and drops everything else. So a test should post on a friend's wall while cut off and expect the error text rather than the success message. It should also check that a normal run still shows "Successfully posted on your wall".